Under Mono, XML shown in the trace window sometimes has its final closing "&gt;" in the wrong colour. Tags should look consistent on every platform, and the two kinds of value must stay apart: attribute values should no longer share the tag colour.

The XML formatter currently colours markup delimiters blue, element names maroon and attribute values blue. Mono's RichTextBox reads the colour of the last character in the box as that of the character before it. The last character is usually the closing "&gt;" of the root element, and the character before it is the end of the element name. So under Mono that delimiter takes the maroon of the name instead of staying blue. Working around the control's behaviour in the RichTextBox helper would be fragile. The simpler fix is to make delimiters and element names the same colour, which I'll do by setting m_ElementColour to blue. That way the odd read cannot show up.

Attribute values would then match the tag colour, so I'm moving m_AttributeValueColour to purple to keep them apart. The comment on these fields should explain why tags are one colour, so nobody brings maroon back. The other colours stay as they are. A test should check that the colour given to an element name equals the colour given to the delimiters, and that attribute values use a different colour from both.